When switching a product, the catalogue's banner says "Select a replacement product — Esc to cancel.", but pressing Escape does nothing, so the catalogue stays open. Escape should close the catalogue and its banner, so the on-screen hint is truthful.

Today the switch flow opens the product catalogue with a banner that promises Esc cancels. Nothing listens for the key, though, so the user can only leave by picking a product. The fix is to let the catalogue overlay watch for Escape each frame. It should call its existing Dismiss only when it is visible and ProductCardController.IsInSwitchMode is true. That way the key does not close the catalogue when it was opened some other way, where nothing promised it would. Reusing Dismiss probably means the usual cleanup runs, rather than just the panel being hidden.

In the ProductTests switch test, after checking the banner text, I send "key Escape" and assert the dump no longer has "[ProductCatalogOverlay]". The switch must then still work afterwards. So I click action-switch again, pick Spring Horse, and keep the existing checks: a single PT-404 entry in the scene and the SR-501 line at the selected product's position and rotation. This pins both the cancel and that re-entering switch mode after cancelling still works.